The katamari size shown to players is not being kept up to date. The per-player sync from the simulation copies the diameter in mm and cm and the position, but not the displayed size. The HUD, the size mark and the props read that size. It should follow the simulation each time the katamari is synced, so that what players see matches the real katamari.

Right now SyncKatamariToSimulation fills gWork.katamariDiameterInt from the simulation's integer diameter. It also derives gWork.katamariDiameter in cm by dividing by 10, then goes on to the player's katamari. Nothing there writes gWork.katamariRadius, yet the HUD, the size mark and the props read it as the displayed size in cm. So those readers probably see a stale or default value. I'll read the simulation's display radius through SimulationNativeMethods.GetKatamariDisplayRadius and store it alongside the diameters. I'm not deriving it as half of katamariDiameter, because the displayed size may differ from the physical one. The simulation owns that value, so it's better to take it as-is.

I set it before the null check on the player and katamari. That way the radius is written even when that early branch is taken, as the diameters already are. The method summary should also mention the displayed size. A test should sync a player and check that katamariRadius matches the simulation's display radius, including when the player's katamari is null.